The XML doc comments in CostSheetLinkIndex begin with internal planning labels ("B2:", "B3:"). These mean nothing to someone reading the code later. Remove them so each summary reads as a plain description of what the method checks.

Two summaries in CostSheetLinkIndex start with bare tags. One is "B2:" on the check for whether a sheet references a base version that is no longer the current one of its lineage. The other is "B3:" on IsPendingPrint, which defines "completo sin imprimir" as published and current, with LastPrintedAt null or earlier than PublishedAt. These look like item codes from some work breakdown. They don't match any identifier, and IntelliSense shows them to every caller. I'll drop the prefixes and capitalize the first word of each sentence ("¿La hoja…", "Reporte…"). The wording otherwise stays the same, including the note that lineage is resolved through PreviousVersionId and never by date or folio.

I'm touching documentation only, so behavior doesn't change and no test needs to pin anything. Only this file is changing. Other files may carry similar tags, and I should check those for consistency rather than assume they're already clean.